Opening a file that is not a page in the page designer should not leave a broken or empty tab. The user should see the load error, and the designer should stay on the page that was open before, with that page untouched. The full-screen preview should cover the whole screen it is on, not sit wherever the window manager puts a new window. Both behaviours need tests so they do not regress.

The designer tests drive the UI through helpers such as Click, Button, Answer for dialogs, and a private static Mouse that raises OnMouseDown, OnMouseMove or OnMouseUp on a control by reflection. For a bad file, I want a test that creates a page first. It then writes "not a page" into a .ispg file in a new directory and opens it with STR_OPEN, answering the Open dialog with the file and the STR_CALRIVIO_ERROR box with OK. It should then check three things: the count of WindowContents is unchanged, the active window's content is still the earlier designer, and that designer's page is not disposed. The last check guards against a null load tearing down or replacing the wrong control. The designer side probably needs the Model setter and the load path to handle a null result, but that belongs in the page code, not here.

For the preview, the existing test already finds the single open frmFullScreen and checks that it is the page's parent. I add a check that its Bounds equal Screen.FromControl(full).Bounds. This catches a form that has not been shown yet being placed by the default start position. A separate layout test wants to drag a pad splitter with the same mouse helper. Rather than copy the reflection code, I make Mouse internal so that test can call PageDesignerTests.Mouse.